Several methods in this process class share a block that runs a stored procedure through DataSource.RunProc and checks the first cell of the result for a "code|message" error string. The local variable holding that cell is named rrnn, or rrnn1 in one place. The name says nothing about what it holds, so anyone reading or maintaining the error handling has to work out its meaning from context each time. The variable should get a descriptive name. The procedures' behaviour, error codes and messages must stay exactly as they are. The same cleanup is under way in neighbouring classes.

Right now each of these methods calls DataSource.RunProc(procName, plist, dt) or passes dtOut. If the returned table has at least one row, the method reads Rows[0][0] as a string into a local named rrnn, or rrnn1 in the first method. If that string has a "|" at an index greater than zero, the part before the pipe goes through PublicFuction.CNullToInt and becomes rtn.Code. The part after the first pipe, up to any second pipe, becomes rtn.Summary. This pattern repeats in six places. Some blocks read from dt and some from dtOut, and the logic is otherwise the same.

Nothing here is functionally broken. The problem is that rrnn is an opaque name. The comment next to the check, 处理错误信息 (handle error information), hints at the purpose, but the variable itself gives no clue. A reader has to trace the assignment back to the first cell of the procedure's output to understand it. The same kind of meaningless local also turns up in other classes in this namespace: ishasdy, bowan, isnroNapo, lingyon, NodeAccountadeop. Those are being renamed to things like isGhMortgage, checkBeginDate and requisitionBills. This file should follow the same convention.

I'll call it procValue, since it is the raw value the procedure returns in its first cell. In the first method I'll use procValue1, keeping the trailing 1 so it stays distinct in the same way rrnn1 was. Whether anything else in that method would actually clash with a plain procValue still needs a look.

The six blocks are an obvious invitation to pull the parsing into one shared helper. I'm deliberately not doing that here. This change is meant to be a pure rename with no risk to behaviour, matching the scope of the renames in the other files. Merging the blocks would change method structure and deserves its own review.

For the same reason, I'm leaving the parsing rules exactly as they are. That includes the IndexOf("|") > 0 condition, and taking element [1] after Split('|') when the string contains more than one pipe. Whether either of those is right is a separate question.

Scope of the edit is small. Each variable is local to its own block, so no callers, signatures or other files depend on the name. Every use must be updated: the declaration, the IndexOf test and both Split calls, in all six blocks. A missed one would either fail to compile or, worse, pick up a leftover name, so I'll search for rrnn afterwards to confirm none remain. The Chinese comments and the blank line inside two of the blocks stay untouched.

Verification is mostly about showing nothing changed. The project has to build cleanly. Existing tests, or a quick check, should confirm that a first cell like "5|some message" still gives Code 5 and Summary "some message". A cell without a pipe should still leave rtn exactly as RunProc returned it, and an empty table should still skip the parsing entirely. Those three cases pin down that the rename is behaviour-neutral across both the dt and dtOut variants.